The controller code that sets how many aircraft are ahead of the pilot in the landing sequence does not build: it reads the AI aircraft's distance as if it were an object with an NM member, but it is a plain number. The count must compile and keep its meaning.

When the controller works out the expected approach number, it filters gAITrafficOnFinal to the aircraft within 7.5 NM. If any qualify, expectApproach becomes their count plus one for the pilot; otherwise the earlier total is kept. The filter reads `a.Distance.TotalNM`. On simAIAcft, Distance is used as a Single elsewhere: RunwayDistance returns it as the aircraft's distance from the user aircraft. A Single has no TotalNM member, so this line breaks the build. The value is probably already in NM, so the fix is to compare Distance with 7.5 directly.

I could switch to the new RunwayDistance, which measures from a runway threshold. That would change what "inside 7.5 NM" means in this count, so I keep the same distance the line already uses. The comparison stays strictly less than 7.5, and the fallback when none qualify stays as it is.

A test should cover three aircraft on final, two with Distance under 7.5, and expect 3. It should also check that an aircraft at exactly 7.5 is not counted, and that with none inside 7.5 the earlier total is kept.